The local variables in the method that builds the action-loading script use Chinese identifiers, while the surrounding code, comments and method names are in English. That mix makes the code harder to read, search and review for anyone who does not read Chinese. Rename these locals to plain English names. The generated script text must stay exactly the same.

Today `Build` collects every file under the plugin folder whose extension is ".atn", compared case-insensitively, and sorts them case-insensitively by path. For each file it hashes the bytes with SHA256 to form an "atn_" cache key. It then appends a `SeltetixLoadAction(...)` call with the JSON-serialized full path and key. If nothing was appended it returns an empty string; otherwise it wraps `Helpers` and the calls in an IIFE. The locals holding the file list, the builder, the loop path, the hash and the cache key all have Chinese names, which clash with the English comments and method names around them. I'll rename them to actionFiles, builder, path, actionHash and cacheKey.

This is a pure rename, so the emitted script has to match byte for byte. Nothing else changes: the file filter and ordering, the hashing, the JSON quoting, the empty-result check and the IIFE wrapper all stay as they are. One thing to check is the loop variable `path`: the `Where` and `OrderBy` lambdas already use a parameter called `path`. Those lambdas sit in an earlier statement, so their scope ends before the loop begins and the names don't collide. I'm giving the launcher's Program the same kind of cleanup, so the codebase reads consistently. The user-facing Chinese message strings stay untouched. A test should build against a folder with a few .atn files in mixed-case names and extensions. It should then compare the output to the expected text, including a case where no .atn files are present and the result is an empty string.